When a distributor order is built, the set of client order lines treated as already taken is wrong. It currently holds the lines that reference this distributor order. What it should hold is the lines already claimed by other distributor orders. Because of this, lines can end up ordered twice, or the order's own lines get mishandled. A brand‑new, empty distributor order should see every client order line.

Today GetDistributorOrderClientOrdersContents filters the client orders content with a LIKE on usingDistributorsOrders for "%id%". It returns the row‑id to client‑order‑id map of the lines that mention this distributor order. ClientOrdersContents on the order exposes that map as "lines already accounted in this order". The selection logic actually needs the opposite: lines taken by some other distributor order, so they can be excluded. This order's own lines must stay available. I keep the method signature and the shape of the result. I change the database filter to LIKE "%", so it fetches every row whose field is set, and then drop in code the rows whose string contains distributorOrderId.ToString(). A NOT LIKE condition would be more direct, but the filter API only visibly offers CompareType.Like and CompareType.Equal here, so I do the exclusion in the loop.

Several things around it need to change too. The summary comments on both members need rewriting. PriceRecordContents should return an empty dictionary while _contentId is Guid.Empty, so a new order without content filters by no orders and sees all lines. I still need to check three things. First, whether empty strings can be stored in usingDistributorsOrders, since LIKE "%" would match them and count them as taken. Second, whether NULLs are reliably excluded, because the string cast assumes a value. Third, whether stored ids use the same lowercase Guid format as ToString. A test should pin down three cases: a line taken by another order is excluded, a line referencing this order is kept, and an unreferenced line is kept.